When a mail is sent with a read-receipt address set, the receipt request is not delivered properly. The header name carries a trailing colon, so clients cannot recognise the receipt request. The message should carry a well-formed Disposition-Notification-To header naming the requested address.

The NotifyTo setter in the email support class passes "Disposition-Notification-To:" to Headers.Add. The comment there claims the name should include the colon. In System.Net.Mail the header name is given without it, and the separator is written on output. With the extra colon, the header is either rejected as an invalid name or emitted malformed, so the receipt request never arrives intact. The fix is to drop the colon from the name and delete the misleading comment. There is no need to rebuild the header by hand.

In the SMTP mail test, which already sends to two recipients with an attachment, I set mail.NotifyTo to biblioteka@example.com. I then assert that the received raw text contains exactly "\r\nDisposition-Notification-To: biblioteka@example.com\r\n". That pins the name, the single colon and the value on their own line, and also checks that send() still succeeds with the header present.